Code across the UI and gameplay layers casts the result of `LocalPlayer.GetInstance()` to `Player` before calling `GetId()`. It also casts a plain `null` when passing it to setters. These casts add noise and obscure intent. Remove them everywhere without changing behaviour.

In `UICoupleRoot`, `OnDestroy` and `OnRelease` call `_controller.SetCoupleView((UICoupleRoot)null)`. The dialog choice compares `info.Owner.RoleId` against `((Gameplay.Player)Gameplay.LocalPlayer.GetInstance()).GetId()`. The same kind of casting shows up in the rank items, the query classes and the tutorial activity. In those files, some calls such as `LocalPlayer.GetInstance().CurrentGender()` already skip the cast, so `GetInstance()` probably already returns a type that exposes `GetId()`. I need to confirm that before dropping the cast. I also need to check that `SetCoupleView` has a single overload, so that a bare `null` still resolves and doesn't become ambiguous.

I'm dropping the casts rather than adding a typed helper. The casts are redundant, and a helper would only spread another name around. The related files get the same cleanup, including redundant `as` casts and the `(sbyte)` on `client_data`. It's worth checking that each of those really is a no-op. Nothing here should change at runtime. The project compiling with no new ambiguity errors is the real check, along with the self-versus-other dialog choice still working.